Joining a game has rough edges. Pressing Connect with an empty address leaves the loading screen stuck open over the menu. When a connection times out, the client keeps running and the player is left with no menu. Failure should instead show "Connection failed." briefly, stop the client, and return to a working main menu. Also, a second round started on the same timer should rank only that round's scores, not carry old ones forward.

Right now the join path in MainMenuManager shows "Connecting to Host..." before it checks the address. With an empty input it sets the status to "Please enter a valid IP." and returns, so the panel stays up. I'll keep the message in the status text but hide the panel afterwards, and the test should read it from LoadingManager.Instance.statusText rather than through the visible panel. On timeout the code sets "Connection failed." and hides the panel, but it never shuts down the NetworkManager client, and the menu objects destroyed earlier stay gone. My plan is to call Shutdown first, keep the failure message up for two seconds, then hide it and load the "MainMenu" scene again. Reloading the scene is simpler and more reliable than trying to rebuild the destroyed objects by hand. The delay uses WaitForSeconds, so it depends on the time scale, and whether hiding works while paused probably needs a look in LoadingManager. Host start gets the same treatment: if StartHost fails, the loading screen should be hidden.

The join test should check that the message is still visible right after the timeout, that NetworkManager is no longer listening, and that about 2.1 seconds later the loading panel is gone and MenuBackdrop is shown. For rounds, I still need to check how GameTimeManager keeps its submitted scores. They probably persist across RestartTimer. The test should play a second one-second round in which the guest submits 2 and expect "Winner: Player0 (4)", so Bea's earlier 12 no longer counts.